Several test classes reach the memory text boxes of the current band on their own. MemoryTests keeps private helpers for this, and KeyboardTests pulls the box array out of the form by hand and repeats the focus-and-set-text steps. Tests should share one way to get a memory box and type into it, so they stay consistent.

Right now MemoryTests has private shared helpers. One gets memory box i by reading the form's "vtbTxtMem" field through App.Field and casting it to an AlphaBlendTextboxVB array. The other focuses that box and sets its Text inside App.UI. KeyboardTests can't see those helpers, so it does the same DirectCast into a local and writes out its own focus-and-text lambda. Both copies hard-code the field name and the cast, so a change to either one has to be made in more than one place.

I'll move both helpers onto the shared App test class as Public Shared Box and Type, next to Press and the other form helpers. Type still runs on the UI thread through App.UI and focuses before setting Text, so tests behave exactly as before. Box reads the field fresh on each call rather than caching it, which probably matters because the boxes belong to the current band. Callers that read from a box, such as Box(i).Text, still wrap the call in App.UI themselves. MemoryTests drops its private copies and calls App.Box and App.Type. KeyboardTests drops its local box variable. The existing store, recall, clear and keyboard tests already cover this behaviour, so I add no new tests.